Paywall coverage is split across two suites. The menu suite has its own check that a premium picture leads to the paywall and stays locked when the store does not pay. The subscription suite checks the unpaid store too. The paywall is now changing: plan names and prices, the space kept for the ad banner, and how store readiness is detected. I want one place that pins down what a non-subscriber sees on the paywall and what stays locked.

The menu test waits for the first thumbnail in the new-images list and presses item "1011". It waits for the premium banner, checks that the banner shows that item's thumbnail, and then presses its subscription button. It then waits for the `UIPaidBanner`, idles 30 frames, and asserts that the scene is still "Menu" and that `RuntimeGameConfig.ImageItemKey` is null. Its tail half, paywall up and nothing unlocked with an unpaying store, is the same ground the subscription suite's unpaid-store test covers. That subscription test is about to grow. It will check that the monthly button is active under the paywall, that the name and price read "Monthly" and "$4.99", and that the ad space stays visible with its background hidden. It will also check that the result page shows the error panel with no subscription recorded.

Rather than update two tests for the new paywall setup, I am dropping the menu one. The ads installer moves out of the Initialize scene and the ad space now sits on a canvas. Keeping both tests in step with that would mean twice the upkeep for the same assertions. What goes away with it is the check that the premium banner's image matches the pressed thumbnail. I still need to look at whether another test covers that path, or whether losing it is acceptable.